When the police car drives up beside the player, its brake hold ends far sooner than the intended one second. Arriving near the player also untags the waypoint it was heading for, so that waypoint is never picked again. Both should behave correctly.

Two faults show up when the police car closes in on the player. The arrival check untags `waypointHit` whenever `RelativeWaypointPosition.magnitude` drops below 10. But near the player the steering target is the player, not the waypoint, so the car "arrives" without ever reaching the waypoint and still strips its "Police" tag. If `waypointHit` was never set, the same line throws. I will untag only when `waypointHit` is non-null and `target` equals its position. `searchWaypoint` is still set either way.

The brake timer is the second fault. `brakeTime += Time.deltaTime` sits in code that runs once per wheel, so each frame adds several times `deltaTime`, and the one-second release fires early. I could divide by the wheel count, or move the increment to the per-frame update. Counting only when `wheel == wheelFL` is smaller and keeps the release logic where it is. The full-stop reset of `brakeTime` to 0 is left as it is.

A test should place the police car beside the player and check three things. After a short while `wheelFL` still holds partial brake torque. The far waypoint keeps its "Police" tag. Once a second has passed, the brake torque is back to 0.